The script-sanitizing helpers in the SFD namespace, which turn script-facing IObject references into validated ObjectData, use meaningless local names such as x and y. This makes the filtering logic harder to read and review than it needs to be. The names should describe what each variable holds. Behaviour, signatures and return values must stay exactly the same. This is part of a wider readability cleanup across the codebase.

GetValidObjectOfTypeFromScript<T> wraps its single IObject in an array and calls GetValidObjectsOfTypeFromScript<T>. If the resulting list has at least one entry, it returns element 0, and otherwise it returns null. The plural method loops over the script objects and skips nulls. For each one it looks up gameWorld.GetObjectDataByID(UniqueId) and keeps the result only if it is non-null, not IsDisposed, and of type T. ConvertToObjectTriggerBase casts each ObjectData to ObjectTriggerBase. None of this is wrong. The trouble is that x is used for a list in one method and for an IObject and an ObjectData elsewhere, and y is the looked-up data, so a reader has to trace each use to know what it is.

I'll rename the variables: validObjects for the list, scriptObject for each loop item, and objectData for the looked-up entry and the cast source. The new names match the concepts already in the parameter names. These are local names only, so callers need nothing. I'll leave the null checks, the disposed check, the type test and the >= 1 bound exactly as they are. The same kind of renaming is going into the weapon debris code, tile fixtures and triggers in the same pass. There is no new behaviour to test. Existing tests that use null entries, disposed objects and wrong-type objects should still pass unchanged, and the build should compile cleanly.